The glyph-outline and SVG text-layout code is hard to read because of two member names: the accessor for a glyph point's vertical coordinate is a bare letter, `l`, and the element's text direction is read through `ab()`. Next to the clearly named `GetX`, a reader has to look up what `l` returns before trusting any outline transform. Direction handling in bidi and chunk setup is just as opaque. The wanted outcome is descriptive names at every call site, in this file and in other files that use these members. Rendering, layout and bidi behaviour must stay exactly the same.

Right now this file builds glyph outlines in two nearly identical loops. Each one picks a contour start point: the first point if it is on-curve, the last point if that one is on-curve, or the midpoint of both otherwise. It then walks the points and emits lines or quadratic curves. Every x comes from `glyph.GetX(i)`, but every y comes from `glyph.l(i)`. The SVG text path is similar. `GetBidiControls` gets its direction from `element.ab()`, and `StartChunk` casts the same call to int and clears `rightToLeft` when it equals 0. Nothing here is broken. The problem is that `l` and `ab` tell a reader nothing, and the asymmetry with `GetX` makes the y transform in particular look suspicious until someone checks it.

The need is purely readability. I am renaming `l` to `GetY` so it pairs with `GetX`, and `ab` to `GetTextDirection` so it states what the bidi code depends on. Related code is getting the same treatment: the hinting interpreter's `d` becomes `Initialize`, a strike record's `a` becomes `Contains`, a CFF glyph's `s` becomes `Segments`, and two members named `c` become `Entries` and `Format`. I'm renaming instead of adding wrapper methods, because wrappers would leave two names for the same thing, and callers would keep drifting between them. I'm also not adding comments at each call site, since a comment does nothing for the next caller. A name that describes the value fixes it once.

The arithmetic does not change anywhere. The slant and rotation terms stay as they are (`cos * px + slantSin * py + originX` and `sin * px - slantCos * py + originY`), as do the halving for the implied start point and the `point < last` look-ahead. Only the accessor name changes. The same goes for `StartChunk`, which still compares against 0, and for both bidi branches, which still append the opening controls with `state.Format`. `element.aa()`, used for the anchor in `StartChunk`, keeps its current name in this file. It is a separate member and I am leaving it alone here.

The main risk is a missed call site. Because the old names are single letters, I can't rename by searching for text: `l(`, `d(`, `a(`, `.c` and `.s` match many unrelated members. The rename has to go through the compiler or symbol-aware tooling. I also need to check that `GetY` and `GetTextDirection` don't collide with existing members or overloads on those types. Otherwise overload resolution could quietly pick a different method. Other users of the glyph outline need updating too, including the drawing code that flips y with `dy - g.GetY(i) * fs` and the cache code that negates it. Anything reaching these members by reflection or by string name would probably break silently, so that still needs a look.

Both outline loops here use the same start-point logic, and I'll update them together so they stay textually parallel. It is tempting to merge them while I'm here, but that would be a real behavioural refactor and would muddy a rename-only change. I'm keeping that out of scope.

For tests, the goal is no observable change. I want a glyph-outline test that renders a few TrueType glyphs: one whose contour starts on-curve, one where only the last point is on-curve, and one where both ends are off-curve. The resulting path coordinates should be identical to before, including with a non-zero slant or rotation. For SVG text, a case with a non-normal `unicode-bidi` in both left-to-right and right-to-left directions should produce the same opening and closing control characters and the same chunk direction as it does today.